In charts with error bars, the vertical error bars are drawn from the wrong height when the series has no horizontal error bars. They start at the baseline instead of at the data point. Both kinds of error bar should be centred on the point's value whether or not the other kind is present, so the chart reads correctly.

The code builds errorOrigin at (pointX, baseY). The shift by pointHeight up or down, depending on valueAxis.IsPlotOrderReversed, happens only inside the branch that draws the horizontal error bars from series.method_5(). The comment there says the vertical bars reuse that same origin. So when only vertical bars exist, the origin never moves off the baseline, and yErrorBars are anchored at the axis base rather than at the point. The fix is to apply the height adjustment once, right after errorOrigin is created and before either branch. Then both the method_0 call for x bars and whatever the y branch does start from the point.

I could instead compute a second origin for the y branch. But one shared origin keeps the two kinds of bar consistent and avoids doing the same arithmetic twice. I still need to check the y branch and make sure it does not add pointHeight again itself. A test should cover a series with only vertical error bars, with both normal and reversed plot order, and check that the bar is centred on the point. A series with both kinds should draw the same as it does now.